Several identifiers in the game's ad and SDK code are misspelled or misleading. There is `BrivoTraCallBackEvent.instante` where `instance` is meant, `ShowRewardedVIdeoAd`, `isFirstChackGiftBox`, `GetScenceName`, `senEvenet` and `didappwallPrepare`. The start screen keeps its SenSDKManager in a field called `ssmgr`. It also names a Sen rewarded-ad availability check as if it were Applovin's.

I want the names spelled correctly and consistently across the project, with no change in behaviour. Right now the typos make the code hard to search and easy to misread, and every new caller repeats them.

StartGame looks up the SenSDKManager on the "SenSDKEventPrefab" object once, stores it in a private field named `ssmgr`, and uses it throughout. It drives the play icon: it checks `IsPlayiconAvailable`, calls `PreparePlayicon` once `BrivoTraCallBackEvent.instante.ConfigSuccess == 1`, and calls `ShowPlayicon` and `ClosePlayicon`. None of that logic is wrong. The problem is the names. `ssmgr` says nothing at a glance. `instante` is a misspelling of the static singleton accessor, and it appears in nearly every ad-related script.

In the click handler there is a local `isApplovinAvailable`. Its value comes from `ssmgr.IsRewardedAdAvailable()`, which is the Sen manager's rewarded check, not the Applovin one. Applovin is prepared just above through `ApplovinAdsManager.PrepareRewardedAds`. The name implies the local reflects Applovin's state, and that is misleading when reading the branch that decides whether to call `PrepareSenRewardedAds`. I'll name it after what it actually queries, `isSenRewardedAdAvailable`. I'll leave the condition and the surrounding calls exactly as they are. This task is about naming, not about changing which source gets loaded.

For the field, I'll use `_senSDKManager`, which matches the underscore-prefixed private fields already in the class (`_hidePanel`, `_playerSave`, `_button`). The alternative of keeping a short abbreviation just moves the readability problem around.

The renames outside this file follow the same idea. Elsewhere I'll make these changes:
- `instante` becomes `instance` on BrivoTraCallBackEvent.
- `didappwallPrepare` becomes `didAppWallPrepare`, with the SenSDKManager doc comments updated to match.
- `ShowRewardedVIdeoAd` becomes `ShowRewardedVideoAd` on the ad manager, plus its callers in GoldForAdShowButton and BonusButtonWithAds.
- `isFirstChackGiftBox` becomes `isFirstCheckGiftBox` in SenUpdateAds and SenGiftBoxController.
- `GetScenceName` becomes `GetSceneName`, along with the comment that mentions it.
- The local `senEvenet` in ExitToMenuOnClick becomes `senEvent`.

HomeTests reads `BrivoTraCallBackEvent.instante.ConfigSuccess`, so it moves with the accessor rename.

The edge cases are in Unity's name-based wiring rather than in C# compilation. `ssmgr` and `didappwallPrepare` are private and not marked `SerializeField`, so renaming them should not lose any serialized scene or prefab data. The public members are a different matter. `GetScenceName` and `ShowRewardedVIdeoAd` could be referenced by string through `SendMessage`, `Invoke`, or a UnityEvent bound in the inspector, and the compiler would not catch those breaks. I still need to search the scenes, prefabs and any string literals for the old names. The same goes for the `instante` field or property: if native plugin callbacks or reflection look it up by name, those need a look too. Any remaining occurrence of the old spellings in other scripts will show up as a compile error, and that error is useful as a checklist.

For verification, behaviour should be identical. The existing HomeTests assertion that `ConfigSuccess` is 1 after startup should still pass against the renamed accessor. The play-icon flow on the home screen is worth a manual or automated check: prepare once config succeeds, show when available, and close plus re-prepare on start. A test should pin down that `PrepareSenRewardedAds` is called only when the Sen manager reports no rewarded ad available. That confirms the renamed local drives the same branch as before. Beyond that, a clean compile and a project-wide search showing none of the old identifiers remain are the main evidence the rename is complete.